Two things about the Schedule API need fixing. First, the login route takes the user name and password as query parameters on a GET request, so the password ends up in the URL. The credentials should travel only in a POST body, and a GET to that route should no longer be accepted. Second, when a stored-procedure call fails, routes such as GET_Rankings and GET_goodbad_ByWeek still answer with an empty list. A caller then cannot tell "no data" from "the database call broke". A failed call should come back as a server error.

Today `Login(string user, string pass)` is an `[HttpGet]` action, and the integration test calls it with `pass=secret` in the query string. In the SQL helper class, the two methods that run procedures catch every exception, copy `ex.ToString()` into `err`, and fall through to `return result`. That means a missing table or a broken procedure turns into an empty result, and the controller serialises it as an empty list with a success status. The cause is this swallowing catch. Keeping the `err` assignment but rethrowing with a bare `throw;` preserves the stack trace and lets the failure reach the framework, which should answer 500. There are two such catch blocks, probably one for procedures with parameters and one without. Both need the rethrow, or only half the routes change.

For login, I switch the action to `[HttpPost]` and bind a small `login` object with `user` and `pass` fields from the body, then pass `credentials.user` and `credentials.pass` to `logins`. The test then posts an anonymous object with the same field names. It checks that the right password gives "Login successful" and a wrong one starts with "FAILED:". It also checks that the old GET form now gets 405, which proves the URL variant is really gone and not just unused.

To make the database fail on purpose, the tests need raw SQL. `AddUser` already builds its own connection from `NFLCITO_MARIADB` or the local default. I'll pull that into an `Open` helper and add a small `Sql` helper that runs one statement. The failure test renames `selections` to `selections_away`. It expects 500 from GET_Rankings, which takes no parameters, and from GET_goodbad_ByWeek with the current week and year, so both catch sites are covered. The rename back goes in a `finally` block, so a failed assertion cannot leave the schema broken.

The risky part is shared state. While the table is renamed, any other test touching `selections` would fail. Tests inside one xUnit class run one at a time, and PageTests never reach the database, so the rename only affects this test. I'll say so in a comment, so nobody later parallelises this class without thinking about it.